The company card writes to the database when nobody asked it to. Just moving between companies rewrites each company's archive flag and stamps it with the current time and user. Saving a new company runs the insert twice. Failed writes of the VAT status or the bank-account check to the remote server vanish without a word. A company with an empty category cell shows no category. An unreadable date pops up a stray box showing the raw value. The wanted outcome: browsing writes nothing, a save inserts one row, server failures are reported, and the card's connection is closed when the window shuts.

Several small faults on the company card all come down to writes or messages that should not happen. The worst is the archive radio handler. CheckedChanged fires on check and on uncheck, and it also fires when pok_one_rek sets the buttons for the loaded record. Each time it builds an UPDATE on CV_FIRMY that sets archiw to "T" or empty, time_upd to now and prac_upd to akt_user.kod for akt_ktr_id. So simply moving from an active company to an archived one rewrites both rows and loses their real change history. I don't want to track an "is loading" flag across pok_one_rek, because it is easy to forget to reset. Comparing the button state with the record's own value is simpler. If akt_row.Cells["archiw"] equals "T" exactly when rb_OLD is checked, nothing has changed and the handler returns before touching the database. One thing still needs a look: whether akt_row is refreshed after a real write. If it is not, toggling back to the original state would compare against a stale value and skip the write.

The insert path calls msc.ExecuteNonQuery() once on its own and then again inside the try. That gives a duplicate row, and a failure on the first call escapes the catch entirely. Keeping only the guarded call fixes both. In the same spirit, the VAT status update and the konto_ok update against the remote connection cnr swallow exceptions with an empty catch. There I want the same "Zapis na serwer się nie powiódł..." message the insert path shows, so the user knows the remote copy is stale. The opposite happens in the date check. When Convert.ToDateTime fails on the data_opr cell, a MessageBox dumps the raw value, which is just debug noise. It should fall through silently to the existing dt1 < dt0 comparison.

The category mapping has a quiet edge case. "AWDFKI".Contains("") is true for an empty string. So an empty prezes cell fails the "not in the list" test and is passed through unchanged, and cb_rodzaj.SelectedValue gets an empty string that matches no item. Testing srt.Length == 0 first sends it to "I", as the comment intends, and I'll update the comment to say that empty cells count too.

form_ktr_FormClosing is empty, and the designer never attaches it to FormClosing. So I need to both call sc.Close() in it and add the FormClosing handler in the designer's InitializeComponent. Otherwise the close does nothing. Closing an already-closed MySqlConnection is harmless, so it needs no guard. The search dialog gets related fixes elsewhere, closing its connection even when Fill throws and returning an empty CV_ktr unless a row is actually chosen. Those fit the same picture.

For tests, I'll seed companies 1 and 2 with archiw empty and "T" and a fixed time_upd. Then I open the card, choose row 1 and then row 2, and assert that both rows still carry the old time_upd. That pins down the no-write-on-browse behaviour. The existing account-saving test then continues after resetting archiw. A check that a new company yields exactly one row would cover the double insert.